The app has no way to save the current project as an audio file that can be played or shared outside EVDELOR. Users want an export-to-WAV option. It should let them choose where to save, and it should report clearly whether the export worked.

The window already has an audio engine and a project, and it has helpers like ShowToast and a RenderedFolder location. But no handler lets the user write a mix to disk. I'm adding a click handler that opens a SaveFileDialog restricted to .wav, with the project's name as the default file name. It starts in RenderedFolder, since that is probably where rendered output is meant to live. The dialog needs that folder to exist, so I call AppPaths.EnsureReady first, on the understanding that it creates the Rendered folder if it's missing. That's worth confirming.

The actual rendering I hand to audioEngine.ExportToWav. I still need to check that this method exists with the (project, path) shape. Cancelling the dialog just returns. Failures such as a locked file or a bad path show a warning MessageBox instead of crashing. On success, a toast names the exported file. The menu or button XAML that raises this click still needs to be wired up. A test should cover the cancel path, the success toast, and the error message text.